The styling library's text alignment is now a location with separate horizontal and vertical parts, so the API's simple-text Alignment property no longer fits it. Getting and setting Alignment should keep working as horizontal alignment, and setting it must not change the text's vertical placement.

Right now the getter returns simpleText.AlignmentUI.Alignment as it is, and the setter builds new FlexAlignment(value) straight from the API value. Both assume the alignment is one value matching ApiTextAlignment. Now that Alignment is a FlexLocation with HLocation and VLocation, I read HLocation and cast it to ApiTextAlignment. When setting, I build a new FlexLocation from (TxtHLocation)value and the current AlignmentUI.Alignment.VLocation. The setter still creates a new FlexAlignment instead of changing the old one in place, so oldValue stays intact for undo.

There is a new nine-cell mapping helper for ApiHorizontalVerticalAlignment, but this property only carries a horizontal value. Sending it through that helper would invent a vertical part and overwrite the real one. The direct casts only hold if ApiTextAlignment and TxtHLocation have matching numeric values, and I still need to check that. Tests should round-trip each horizontal value and show that setting it leaves VLocation unchanged. They should also show that undo restores the previous alignment.